The test for Issue 27, the editor's reorder of repetitive quests with family pairs at both ends of the list, is misnamed and too strict. It asserts that Horn lands first, which is an ordering detail. It should check only what the fix promises: every quest survives, and no family pair sits together at the front.

The test builds a QuestManager with family pairs at both ends of the list and invokes the private FindRepetetiveQuests through reflection. It then checks three things. The multiset of quest types is unchanged. The first two quests are not from the same family, according to Quest.IsThisQuestsFromAFamily. And qm.quests[0].type is QuestType.Horn. That last check pins down which quest the reorder happens to move into first place. The fix does not guarantee that position, so any change in the swap strategy would break the test even when the reorder is correct.

I'll drop the Horn assertion and rename the test to describe the behaviour it actually checks: keeping every quest when pairs sit at both ends. The old name claimed something narrower about the first pair. The remaining two assertions cover what matters, which is that nothing is lost or duplicated and the leading pair is split. I'm not adding a check across the whole list. I'd need to confirm first that FindRepetetiveQuests promises that, and it probably needs a look.